The equality assertion helpers crash with a NullReferenceException when the expected value is a null reference, instead of comparing it with the target. Asserting "equal to null" or "not equal to null" is a normal use, so both the equal and not-equal checks should handle null correctly.

Right now both helpers call expected.Equals(target). If expected is a reference type holding null, that instance call throws NullReferenceException before any comparison happens. In the equal check the code comment even admits this. In the not-equal check the same call sits in the condition. The default message built with string.Format does not itself throw on a null argument, so the crash comes from the Equals call alone.

The way I see it, the cleanest fix is to route both checks through the static object.Equals(expected, target). That treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals, so the behaviour for non-null values stays the same. I could add explicit null guards, but that duplicates what object.Equals already does. I also replace the stale comment. Tests should cover null against null, null against a non-null value and the reverse, for both helpers, and check that Log is called only when it should be.